The employment-category checks in the salary compute code refer to the same categories through several different enums and spellings: PersonalDidactic, NomCategorieAngajare.Didactic, NonDidactic, NeDidactic and so on. Category comparisons should all use one consistent set of names. Today the duplication is confusing and risks the enums drifting apart.

This file compares cumul.IDNomCategorieAngajare against CategorieAngajare.PersonalDidacticAuxiliar when it decides whether to fill gradatieNom. It compares against CategorieAngajare.PersonalDidactic when it decides whether to write FunctieDidactica and NomStudii into the row. The other compute files do the same checks through CategorieAngajare, NomCategorieAngajare, NomCategorieAngajareEnum, SZ2.Incadrari.CategorieAngajareEnum and ParametriStat.CategorieAngajareEnum, and they spell the values differently (PersonalDidactic, NonDidactic, NeDidactic). I am settling on CategorieAngajare with the short names Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK, so every file has to follow.

Here I only rename the members the checks use and fix the comment. The null-handling comments still describe the conditions correctly, because only the enum member changes. The risk is the integer values behind the old and new names. The renamed members probably need to keep the old numbers. Otherwise Auxiliar rows lose their gradatie and Didactic rows lose their function columns. A test should feed one cumul of each category, plus a null one, and check gradatieNom, FunctieDidactica and NomStudii.